The string delimiter matcher misses a "\r\n" terminator that comes right after a stray carriage return: "ab\r\r\n" never registers as delimited. Replies with an extra CR then hang or merge with the next message. Both the enqueue and dequeue scans need fixing, and they must agree.

StringDelimiter tracks progress through its Delimiter with m_EnqueuingIdx and m_DequeuingIdx. When a character does not match the expected one, both reset the index to 0 without checking whether that character could itself begin the delimiter. With "\r\n", the second '\r' in "\r\r" breaks the partial match, the index drops to 0, the following '\n' does not match Delimiter[0], and the terminator is lost. I'll make the mismatch branch set the index to 1 when c equals Delimiter[0], and to 0 otherwise, in both IsDelimiter_Enqueue and IsDelimiter_dequeue so they stay in step. A full KMP failure table would handle delimiters that repeat inside themselves. For two distinct characters, though, restarting on the first character is enough and keeps the code simple.

The test should feed "ab\r\n" and "ab\r\r\n" to a fresh delimiter. It should check that only the final index reports true in the enqueue pass. It should also check that the dequeue pass gives the same result array.